In the power-up selection code of carComponent, the random roll that chooses between the bad, regular and good pools is stored in a variable named index2. It is not an index into anything, and the name sits next to real indices such as malos_index and regular_index. I want the roll to have a clear name so the tier-selection logic is easier to read and maintain.

Both power-up selection branches work the same way. They draw an integer with UnityEngine.Random.Range(0,100) and compare it first against extremosrng, then against regularrng + extremosrng. The result picks the bad, regular or good list, and a second draw then indexes into that list. The first value is a dice roll, but it is called index2, so a reader can easily mistake it for an index into PwMalos1 or PwMalos. I'm renaming it to tirada, which fits the Spanish names already used around it and says that it is a roll.

This is a pure rename and behaviour stays the same. The range, the <= comparisons and the cumulative thresholds are left untouched. Each branch declares its own local, so I rename both declarations and every use in each block. The name is block-local, so nothing outside these blocks refers to it. I'm not changing the <= bounds here, even though they may skew the odds by one point. There is nothing new to test beyond checking that the file still compiles and that the tier choice comes out as it did before.